When a consumer's OnProcessData unsubscribes itself, or subscribes another consumer, while a provider is delivering data, the delivery loop runs over the live consumer list while that list is changing. This can throw or skip consumers. Subscribing and unsubscribing from inside a callback should be reliable. Changes made during one delivery should take effect from the next push onward, and every other consumer should still receive the current bag.

DataReady currently calls consumers.ForEach directly, so each OnProcessData runs while the live list is being enumerated. If a callback disposes its own subscription or calls Subscribe, the list changes mid-enumeration. List<T>.ForEach then probably throws, or at best delivers to an unpredictable set. The fix I want is to take a snapshot of consumers under a lock on the list and run the callbacks on that copy, outside the lock. Calling callbacks while holding the lock would not help if a callback re-enters Subscribe or Dispose, since the lock is re-entrant on the same thread. If those paths lock the same object, they will now just wait briefly for the copy to finish. Whether Subscribe and the unsubscribe disposable actually lock consumers still needs a look, because the lock only helps if they do.

The test should pin down the snapshot behaviour. A consumer is added that, on its first callback, disposes its own subscription and resubscribes first. The expectations are: once receives only 3 and then nothing more; first, which was resubscribed during push 3, does not see 3 but does see 4; second receives 1, 2, 3 and 4 without interruption.